The JSON parsing helpers for quest and vault data use different local names for the same thing. Array inputs are sometimes called arrayList and objects are called hashtable. The crusade reward list parser should follow one naming scheme with its siblings, so the parsers read alike and are easier to compare and maintain.

In QuestTemplateCrusadeRewardData.FromJsonArray, the code returns null when the input is not an ArrayList. Otherwise it casts the input to a local called arrayList, walks its indices, calls FromJson on each element, and keeps only the results that are not null. The name arrayList describes the container type, not what the value is. The sibling parsers for arena tiers, crusade battles and the vault classes are being moved to jsonArray for arrays and json for hashtables, so this file should use jsonArray too.

This is only a rename of a local variable. The null return for input that is not an array, the skipping of null entries and the order of the results all stay the same. There is no public surface to update. A test that feeds in a mixed array and one that feeds in input that is not an array should still pass, with the same counts and the same null.